The sorted register list that the running-balance calculation walks over in the register dialog is named register_list_sorted. That snake_case name does not match the camelCase used for locals around it. Rename it to a clear camelCase name so the code reads consistently. Behaviour must not change.

The balance calculation first seeds runningStock from the opening fine silver or gold, depending on _isSilverMode. It then orders the whole collection by EntryTime, breaks ties on TokenNo, and loops over that list to update cash and stock. The local that holds the list is register_list_sorted, which is the only snake_case name among camelCase locals like runningStock. I will rename it to sortedRecords, which says what it holds. A similar tidy-up renames siteSale to masterSaleRate in the sale-rate override in another file, so that name matches TxtMasterSaleRate.

This is a rename only. I will keep the OrderBy/ThenBy chain and the comment that explains why balances run over the whole collection before any filter exactly as they are. The variable is used only in its declaration and in the foreach, so those are the two places to update. No test changes are needed. Existing checks on running balances, including the order of entries with equal EntryTime, should pass unchanged.